In RouteCamerasViewModel, the SettingsManager field is named countryManager even though it holds the general app settings, not only the country. This misleads readers. It should be renamed to say what it holds, in line with other view models that already call it settingsManager.

RouteCamerasViewModel keeps the injected SettingsManager in a private readonly field called countryManager. It uses the field to read Settings.CountryCode when the constructor runs. The name describes one thing it was first used for, not what the type is. CameraListViewModel already names the same dependency settingsManager, and related cleanups are replacing unclear names there, such as UseRetardedMeasurements becoming UseImperialUnits and areaInt becoming radiusInMeters. I want the two view models to read the same way.

This is a pure rename inside the class, so the field is private and nothing outside depends on it. I'm leaving the constructor parameter cmanager as it is. It only lives for the assignment, and CameraListViewModel uses the same parameter name. I still need to check whether any later part of this file uses countryManager, so that every reference moves over. Behaviour does not change, so the only test needed is that the project compiles.